When a node is renamed in the tree, its configuration file is renamed on disk, but the project still points to the old file name. After saving and reopening, the node's configuration cannot be loaded. Renaming should keep the node linked to its configuration across a reopen.

The tree already renames the device's configuration file on disk. The test shows pump.dcf existing and ioA.dcf gone, so this is probably the rename from ioA to pump. In the data model, though, RenameNode only sets the node's "name" attribute. The "configFile" attribute keeps the old file name. Everything works in the open session, but once the project is reopened, loading the configuration looks for a file that no longer exists. I'll have RenameNode also set "configFile" to the new name plus the extension taken from the current attribute via Path.GetExtension. Keeping the extension matters because a node's file need not be a .dcf. This mirrors what the tree does on disk, so the stored attribute stays the single source of truth.

I should check what happens when a node has no configFile attribute. It would end up with a bare name and no extension. The test should reopen the project after the rename and look up the renamed node "pump (5)" through FieldBusDataList and GetFieldBusDataInfoAt. It then loads the configuration and asserts that index 1A00 exists, which proves the renamed file is really the one being read.